In the rate-us countdown in MenuController, the local variable holding the decremented "IsRateUs" count is called TempIndex. That name says nothing about its meaning, so the counter logic is hard to follow. It should be renamed to describe what it counts, with behaviour unchanged.

The else branch reads "IsRateUs" from PlayerPrefs into TempIndex and decrements it. When the result is zero, it resets the stored value to 3 and goes on to the connectivity check for the rate dialog. Otherwise it writes the decremented value back and loads the "Loding" scene. The value is a countdown of plays left before the prompt comes back, but "TempIndex" reads like a loop index or throwaway. I'm renaming it to playsLeft. The name matches the nearby comment about every third play resetting the counter to 3.

This is a pure rename inside one method. The comparison with zero, the reset to 3, the write-back and the scene load all stay as they are. So does the Debug.Log, which still reads the stored value before the decrement, as its comment says. I'm not changing the "IsRateUs" key or the misspelled scene name, since other code or saved data may depend on them. Behaviour is identical, so no new test is needed. Any existing check that the counter goes from 3 to 2 to 1 and then back to 3 should still pass.